Moving files into a zip archive goes wrong when the archive's own name matches one of the patterns, for example "*". The new archive can end up as an entry inside itself and is then deleted with the source files. Only the files that were actually zipped should be removed, and the archive should remain.

Right now `filePathsToZip` is a lazy `SelectMany` over `directoryHelper.GetFiles`. The existing comment says it is enumerated again when the files are deleted, so `GetFiles` runs a second time after the archive exists. With a pattern like "*", that second listing includes the freshly written archive, which then gets deleted. Also, `FileMode.Create` creates the archive file before the entries are added. If the entry loop lists the directory after that point, it can pick up the archive itself. Both problems come from the same cause: the file list is not fixed before the archive is created.

I will materialise the list with `ToList()` before opening the archive. Since an existing archive of the same name may already be sitting in the folder from an earlier run, I also filter out paths whose file name equals `archiveName`. By this point `archiveName` already carries the zip extension. A file matching two patterns is still zipped twice, and I keep saying so in the comment. A test should zip a folder holding "a.txt" with pattern "*" and name "a". It should then check that only "a.zip" remains and that its sole entry is "a.txt".